Module1's native plumbing is very hard to read or review. The allocator, the string insert, the uninitialized-copy helpers, the reference-count release and the per-model destructors all carry short, meaningless names such as cih, cii, dvv, eby and gli. The tests that exercise them read the same way. I want each of these functions to have a name that says what it does. Where one operation exists for several model types, it should share one name across those types. Behaviour must stay exactly as it is; only readability should improve.

Today the file holds a set of small native routines. cih allocates count times size bytes through Marshal.AllocHGlobal, and cii frees them. dvvChars returns a string's characters: the 16-byte buffer at offset 0, or the pointer stored there once the capacity at +20 is 16 or more. dvv inserts a clamped substring of another string at an offset, reallocating and moving back into the small buffer when the new capacity is under 16. ebyBytes and its eight typed wrappers (eby through ect) do a byte copy for the opaque model types. cjd releases a _Ref_count_base. gli through glm, cri and jfh zero an object to end its life. glh is the scalar deleting destructor for DirectDebitIntegration, taking a flags argument. None of these names gives a reader any clue, and every call site inherits that opacity.

The problem is naming, not behaviour, so I will change only identifiers. The key decision is whether each typed variant gets a distinct descriptive name or whether the variants share one name as C# overloads. The typed families differ only in their parameter types. The eight uninitialized copies take distinct iterator structs and distinct model pointers. The destructors take distinct model pointers, plus ka* and LocalAssemblyResolver*. So overload resolution separates them cleanly. One name per operation (uninitializedCopy, destruct) reads like the standard-library concept it models. Suffixing the type into each name would only repeat what the signature already says. The private helpers are the exception: dvvChars and ebyBytes become stringChars and uninitializedCopyBytes, because they describe a distinct inner step.

The edge cases to watch are overload ambiguities that did not exist when every name was unique. deallocate will exist as (void*, uint, uint) here and as (std.ru*, sbyte*, uint) in the sibling file. The forwarding call there passes a void* first argument. void* does not convert implicitly to std.ru*, so only the void* overload applies. allocate gains overloads taking (std.pg*, uint) and (std.qe*, uint), but those have a different arity from (uint, uint, bool). maxSizeOf, maxSize and assign also become overloaded, on distinct pointer types. A caller that passes a bare null literal to one of the newly overloaded pointer-taking names would become ambiguous. I probably have none, but every call site still needs a look, and the build will tell me. The scalar deleting destructor name will also be used for APIWrapperFactory, which is fine because the pointer types differ.

Everything that calls these routines has to move in the same step. That means the other partial files of Module1, where the escaped @cih and @cii references become plain allocate and deallocate. dnz, which insert uses to clamp the count, becomes clampSuffixSize. The helper jne becomes getAllocator. The test file references dtl, dvw, dwl and dtt, which are renamed elsewhere to destroyRange, scalarDeletingDestructor, construct and swap. All of those must compile together.

Since no logic changes, the existing plumbing tests are the right guard, and they only need their calls renamed. The insert test should still produce "heABCldBC" with size 9 after inserting at offset 2 and then at 7 with a clamped count. The destroy-range test should still zero exactly three of four elements and leave the fourth at 0xAB. The factory test should still expect a null from a zero-count allocate, a zeroed object after a flags-0 scalar deleting destructor, and a delete with flags 1. The construct and swap test should still move and exchange the pointer slots.

If those pass unchanged apart from the identifiers, and the project builds without ambiguity errors, then the change has done what it should. The routines keep their exact behaviour and become readable.